The shared helper that converts OFX boolean element text is called through vague names: Parse, ToString, and in the loan code ToText. A static ToString that takes a bool reads like the standard object method, and two names for the same conversion confuse readers. Give the helper clear, consistent, direction-specific names across the codebase. Reading and writing behaviour must stay exactly the same.

This Tax1099 form reads TINNotification and ForeignAccountTaxComplianceAct with BooleanText.Parse and writes them with BooleanText.ToString. Each value is written only when its Specified flag is set, and that flag is set right after the text is parsed. The names are the problem, not the logic. A static ToString(bool) is easy to confuse with Object.ToString, and the loan INCIMG code reaches what is probably the same conversion through ToText. I am renaming the pair to ConvertStringToBoolean and ConvertBooleanToString so each name states its direction and one name replaces both ToString and ToText.

Keeping Parse and adding aliases would leave both styles in use, so I am switching every call site in one pass. That covers the other Tax1099 forms with Payer5KSales, TaxableAmountNotDetermined, TotalDistribution and IraSepSimp, the loan request, and comments that name the old method. The conversion itself must not change. The Specified handling stays as it is, so an element read as false is still written back. Tests should round-trip true and false for each flag, confirm that an explicit false is emitted, and confirm that an unset flag writes nothing.